The UI code is hard to read. Fields and locals carry designer-style number suffixes, like the dataset field and the bookmark objects in the journal view, and some controls and fields have misspelled or misleading names. When a journal entry is bookmarked, its information type is set as a bare number, so a reader cannot tell what kind of bookmark it is or whether it matches the types used elsewhere. I want clean, descriptive names across the UI controls, and I want the journal bookmark to state its type by name. Behaviour must not change.

In the journal view, the bound dataset sits in a field called dataChatExaminer1. It stays null until BindTo assigns it, and the row filter reads the Journal table with the filter "chat = " plus the chat id. The bookmark menu handler builds a BookmarkData named bookmarkData1, sets ChatBaseKey from the current chat base, sets InfoType to the literal 1, fills Content from the selected item's description, and shows a BookMark dialog named bookMark1 before disposing it. None of this is wrong, but the "1" suffixes add noise, and the literal 1 hides its meaning: it says "journal information" only to someone who already knows the numbering.

I will drop the suffixes from the field and the locals, and I will express the info type through the StoredInformationType enum in ChatExaminer.Loader. That means importing that namespace and casting JournalInformation to int. The property still takes an int, so the value written should stay the same. I still need to confirm that JournalInformation really maps to 1 today. If it does not, existing stored bookmarks would be read with a different meaning. I am keeping the literal-to-enum swap separate from any change to the BookmarkData API, so only the call site changes.

The same cleanup belongs in the sibling controls. The thumbnail view gets the same field rename and a plain listViewItem local. The message view gets fixes for the misspelled synchronized flag, the colour lists and the highlight button. The contact list gets a fix for the misspelled csMessages column. Designer-generated references to renamed controls must be updated too, or the forms will not compile. A test should pin the bookmark produced from a selected journal row: its InfoType equals the JournalInformation value, and its content and chat base key are unchanged.